The challenge test in the match tests closes the challenge result dialog by calling the ChallengeController's Close method directly. It never clicks the dialog's OK button. So if the button is missing, not wired, or throws, the test still passes. Nothing checks that the dialog actually goes away either. The test should dismiss the dialog the way a player does, through its OK button. It should fail if that click reports an error or leaves the dialog open, so the real dismissal path is covered.

Today the challenge test starts a match with challenges unlocked and grabs the ChallengeManager in test mode. It plays a served point, lands the ball, clicks challengeBtn1 and waits 9 seconds. It then dismisses the result with "call ChallengeController Close". That call skips the UI. It proves Close works, but not that buttonOk reaches it. The same shortcut is used for the second, successful challenge on the computer's serve.

I'll replace the call with "click buttonOk" in both places, so the button is pressed as a user would press it. For the first challenge I'll also keep the output of TestHost.More and assert that it contains no "error". That catches a missing or non-interactable button instead of letting the step pass quietly. I'll look up the ChallengeController by name at the start, next to the ChallengeManager, so I can assert IsActive() is false after the click.

The scene setup probably needs buttonOk to exist under the dialog with its click wired to Close. That belongs in whatever builds the scene objects, and I still need to check it. The 9-second wait stays, because the dialog has to be showing before the click. The existing asserts on challenges left and team points remain unchanged, so scoring is still pinned. The second challenge just uses the click. Checking errors and closure once is enough to pin the button path without repeating the asserts.